The tutorial and "now" button checks compare a tile's level type against `LevelType.NORMAL`. Other code compares the same field against `Level.LevelType.NORMAL` or `LevelType.STANDARD`. Because the names don't agree, the world 0 tutorial hints and prompts may never appear on ordinary daytime levels. All of these checks should use the one day-level value so the tutorials show again.

In this file, two places gate tutorial behaviour on `map_cur_tile.level_type == LevelType.NORMAL`. The first decides `now_button` for world 0 levels 5 and 6 when the tutorial isn't complete. The second, for world 0 levels 1 through 6, chooses overlays such as `T1_X_MISSED_SUNS`. Elsewhere the same test is written as `Level.LevelType.NORMAL` or `LevelType.STANDARD`, so the enum name for a regular level is inconsistent. `MaybeShowTutorialOverlay` also has its own level-type guard, so any mismatch between callers and that guard quietly suppresses overlays.

I'll switch both comparisons here to `LevelType.DAY`. In the same pass, the guard inside `MaybeShowTutorialOverlay` and the check on the level 0 release-to-jump prompt need to use that value too. Replacing the comparisons entirely is cleaner than adding aliases to the enum. I still need to look for any remaining uses of the old names. A test should confirm that a world 0 day tile with an incomplete tutorial triggers the overlay and the now button at levels 5 and 6, and that rush, relay and challenge tiles do not.